When a run finishes, the controller converts its runtime file into an analysis file, and the program that ran it may convert it as well. Today two conversions of one assay can write two different analysis files, or collide. Converting the same assay twice, even concurrently, should produce one analysis file and return the same path each time.

Today ConvertRuntimeFileToAnalysisFileAndSaveToAssaysDirectory calls FreeName and XfeAssaySerializer.Write outside _lock. Only the runtime-file removal is locked. Two callers for the same assay can each pick a free name. If they run one after another, the second sees the first file as taken and writes a duplicate with a new name. If they run at the same moment, both may get the same name and write it concurrently. So the name choice and the write have to happen together under the lock, and the chosen name has to be remembered for each assay. That way a later conversion overwrites the same file instead of making a new one.

I'll keep that memory in a ConditionalWeakTable keyed by assay. Unlike the _runtimeFiles dictionary, it won't keep closed assays alive. Inside the lock, GetValue either computes the name or reuses the stored one. The runtime-file deletion stays guarded by TryGetValue, so the second caller simply finds nothing to delete. The test should start two concurrent conversions of the same finished assay. It should assert that both return the same path, that the path is in AssaysDirectory, and that the file reads back with all its plate data sets.